The piece's board-tab link on Token is spelled Anexasdoem, which looks misspelled and makes the code harder to search and read. Rename it to Anexadoem everywhere: the property, its backing fields, every caller, the tests and the comments. Behaviour must not change.

In ExplodePowerUp01Trail the start routine blocks the target token. It then builds a two-point CatmullRom path through an offset point and TokenDestino.Anexasdoem.transform.position, and tweens along it before KillToken. The comment above repeats the old spelling. The property itself lives on Token, along with its backing fields _anexasdoem and _lastanexasdoem. It is read in BombParticle, LevelPowerUp and the level and power-up tests. A rename on Token alone would break every one of these call sites, so I have to update them all together.

I want a plain rename, not a second alias property kept alongside the old name. Two names for the same link would keep the misspelling alive. The setter logic, including the EmMovimento and LastMovementTickCount side effects, stays exactly as it is. One thing still needs a look: the backing fields are [SerializeField], so renaming them may drop values saved in scenes or prefabs. The existing tests should keep passing unchanged, for example the one checking that a swapped-back piece sits at its tab's x position.